The host's status report lists saving, rating, notifications, ads and sharing, but says nothing about the screen. It should also report the frame counter's FPS reading and the frame rate the app requested. That way we can check the screen setup without opening the scene.

Today the status routine prints one line per area: Salvataggio, Valutazione, Notifiche, Pubblicita, then the sharing state, and returns 0. The scene now gets an FPS unlocker, a counter that writes into a text object named "Fps", and the touch visualizer. None of that appears in the report. I want one more line, built the same way as Pubblicita: a static string method named Schermo. It finds "Fps" through Passi.Trova, reads its TMP_Text text, and appends Application.targetFrameRate. I print it just before Pubblicita. Reading the label, rather than polling FpsCounter's internals, reports exactly what the user sees, which matches how the other lines describe visible state.

One edge case: if "Fps" is missing, or has no TMP_Text, this throws instead of printing. Since the scene builder always creates the label, I accept that. The new test checks that after Programma.Avvia the label matches "^(59|60)fps$" and targetFrameRate is 60, so the report line should show those same values.